The helper file in eDummy.Common imports System.Text twice, which produces a duplicate-using warning. The MD5 helper also uses a vague variable name and an intermediate variable named hash that holds the input bytes rather than a hash. Clean both up without changing the output.

The file opens with using System followed by using System.Text, and a second identical using appears after System.Security.Cryptography. The compiler flags that as a redundant directive, so I drop the second one and keep the first. In MD5, the provider is called x, and the encoded input bytes go into a local called hash, which is misleading because nothing has been hashed yet. I rename the provider to md5 and pass the encoded bytes straight into ComputeHash, so no misleading local remains.

Behaviour must stay identical. It still uses System.Text.Encoding.Default, still converts with BitConverter.ToString, still strips the dashes, and still disposes the provider with the using declaration. I am deliberately not switching the encoding or the hashing API, because that could change the result for existing callers. A test should fix the returned string for a known input so any later change to encoding or formatting is caught.